The PowerShell option chips build their check and toggle callbacks around an extra local copy of each loop option, as if foreach needed it to avoid a shared capture. In C# it does not, so the copy is just noise. Have the chips use the loop variable directly, with identical behaviour.

In PowerShellView, the foreach over PowerShellKit.Options copies o into a local called option before building each chip. The two lambdas passed to OptionChip close over that copy: one is the lazy "is it wanted" check against _snap.Recorded, the other calls SetOption with the "pwsh." key and the DefaultOf fallback. Since C# 5, a foreach iteration variable is fresh on each pass. So capturing o directly already gives every chip its own option, and the copy protects against a problem the language no longer has. It also makes readers wonder whether something subtle is going on.

I'll drop the local and reference o in both lambdas. I'll leave the _snap null handling, the key format and the _chips registration as they are. A sibling view with the same loop shares the pattern and should get the same cleanup, along with its comment explaining the copy. A test should toggle several chips and confirm that each writes its own "pwsh.<Id>" key and reads its own Wanted state.